The comments describing the point tuples passed to the Draw overloads have the axes backwards. Anyone building points from them would swap horizontal and vertical offsets. The documentation should describe how offsets are actually drawn, so callers can place pieces correctly.

The comment inside the first Draw overload says Item1 is the vertical offset and Item2 the horizontal one. The summary on the placeholder overload repeats that (vertical, horizontal, surplus) order. The loop reads `x = i.Item2`, and the local names seem to back up the comment. Following the loop through, though, the value taken from Item1 is held in `y` but ends up driving the position along X. So Item1 is really the horizontal offset and Item2 the vertical one, and the local names mislead.

I could rename the locals or swap which tuple item feeds which axis. That would change where existing callers' pieces land, and the behaviour is what they already rely on. Only the text is wrong, so I'll fix the documentation. I'll state the real order and note that the horizontal value sits in `y`, so the next reader isn't misled by the names. I'll also keep the remark that a zero offset stays at pixel 0 without going through `conv`. The second overload's summary has to change to the same (horizontal, vertical, surplus) order so the two stay consistent. A test should pin down that a point with a nonzero Item1 and a zero Item2 is drawn shifted along X and stays at pixel 0 vertically.